On machines set to a decimal-comma locale, such as German, values from the game's data come out wrong or throw errors. One example is a position string like "(1.5,2)". Control sprites end up in the wrong place. Number parsing should give the same results whatever the system culture is.

ToVector2 takes a string like "(1.5,2)", strips the parentheses and splits on the comma. Each part then goes to float.Parse with no format provider, so the current culture is used. Under de-DE the dot is not the decimal separator, so "1.5" is not read as one and a half. That means saved or authored positions depend on the player's locale. The same pattern, Convert.ToSingle without a provider, appears in many loaders: horizon layers, animation frames, dialogs, level objects. Those need the same treatment, and I am fixing them alongside this one.

Passing CultureInfo.InvariantCulture to both float.Parse calls is the fix. Swapping the thread culture globally would hide the problem instead of fixing it. The comma is already taken as the separator between the two parts, so there is nothing to replace here, unlike the level-object parsers. Input with fewer than two parts still throws. I'll update the comment to match.

A test should switch CurrentCulture to de-DE, restart the game, and assert that the jump sprite's localPosition.x matches the value from the default culture.